The LCT tests repeat the same long stretches of steps in three places: the LC10 game, the rooms tested with one shared body, and the SC game. Each one places a 50 chip twice on a seat and takes one back. Each one also clears, bets randomly, overruns the balance with 1000 chips and then hits the seat limit. Only the seat path and the names of the in-play and balance texts differ. Keeping three copies in step is error-prone. I want each shared scenario written once, with every test still checking exactly what it checks today.

Three tests in this class run the same opening. They click `betChipsController/Chip50`, click the seat twice, assert a stake of "100", right-click the seat and assert "50". Near the end they run the same closing. They click `clearBtn` and expect in-play "0" and balance "10000". They click `Random4` and expect "200". They select `Chip1000`, click the seat ten times, and expect in-play "9200" with "NOT ENOUGH POINTS" on screen. Then they call `OverLimit` on the seat. The only real variation is the seat path (`betButtonContainer/3`, `singleBtnContainer/3`, `betBtnContainer/13`) and the text object names. LC10 uses `txtInPlay` and `Balance`, while the other two use `inplayTxt` and `balanceTxt`.

The chip path those lines use depends on every scene naming its chips "Chip" plus the value. Other scene builders are being brought onto one chip-building routine with that capitalised name, so the roulette tests elsewhere move from `chip10`/`chip5000` to `Chip10`/`Chip5000`. That is a good moment to stop hard-coding the chip sequence three times here. If the naming or the flow ever shifts again, there should be one place to fix.

I'll pull out two static helpers that take the harness and the game prefix. The first takes the seat and does the two-chips-one-back check. The second also takes the seat and the two text names, and does clear, random, over-balance and over-limit. I'll pass the text names as plain suffixes that get appended to the prefix. I won't rename the objects in the scenes to match. Those names probably belong to each game's own layout, and changing them to tidy up a test would be the wrong direction. The middle of each test stays inline: red and R1 with double-up for LC10, the even button and room-specific branch for the shared body, row and column for SC. Those steps genuinely differ and would only turn into a mess of flags if forced into a helper.

Order matters. In LC10 the test asserts in-play "50" right after the take-back, so the first helper must leave state exactly as the inline steps did, and that assertion stays in the test. The closing helper must also be called after the doubling checks, not before, so it still starts from a non-empty table and proves that clear returns everything. The ten clicks are still built with `Enumerable.Repeat`, and "9200" still means nine of the ten 1000 chips landed on top of the random 200, with the tenth refused. `OverLimit` is already a helper in this class, and the new one just calls it with the same seat.

Nothing outside the class needs to change for this refactor, beyond the chip renames already going on in the scene builders and the roulette test files. I should check that no other test in this class still uses the lowercase chip name or a copy of these blocks that I've missed.

No new assertions are needed. The point is that the same assertions still run in the same order for all three games. Each test should still finish with `EngineHost.Errors` empty. Every room and scene fed to the shared body should still pass, so the extraction is shown to be behaviour-neutral. It would also confirm that the capitalised chip names resolve in every scene these tests touch.